The move-face and push/pull mediator is hard to read because nearly every geometry call is wrapped in a redundant interface cast. Faces are cast to IGeometrySource before hasNormalPlane or getCenter, remote producers are cast to IPlaneProducerXYZ or IAxisProducerXYZ before getPlane or getAxis, and boxed doubles and owners are cast to object. The types already expose these members, so the casts only add noise and hide the real logic. Related mediators get the same cleanup. Remove the noise so the code says what it means, with no change in behaviour.

This class drives face moves: push/pull along a face normal, moves relative to a hooked plane or axis, snapping to nearby parallel faces, and direct X/Y/Z translation. Almost every call into the geometry layer goes through an explicit interface cast first. `((IGeometrySource)face).hasNormalPlane()` appears when the eligibility check for push/pull, the direction computation, the hooked-face branch and the reference validation test a face for a normal plane. `((IPlaneProducerXYZ)remotePlaneProducerXYZ).getPlane()` and `((IAxisProducerXYZ)remoteAxisProducerXYZ).getAxis()` appear wherever a hooked reference is turned into a plane or axis. `((IPlaneProducerXYZ)faceInstance.getFace()).getPlane()` appears in the snapping loops. Resetting parameters uses `(object)new Double(0.0)`.

None of these casts narrows anything. The declared types already carry the member being called: an IFace answers hasNormalPlane, getCenter and getPlane; an IEdge answers getAxis; the remote producers answer getPlane or getAxis themselves; and getSession() exposes getCurrentParameterTransaction. The casts make each expression harder to scan, and in the snapping and eligibility conditions they split a simple test across lines. I want every call written against the variable's own type. The same pattern appears in the draft, catalog-feature and bump mediators, so I am cleaning those at the same time and keeping the style consistent.

I could keep the casts and only reformat, but that leaves the misleading suggestion that a conversion is needed. I could also add typed helper methods, but that adds surface area for no gain. Dropping the casts is the smallest change that makes the code honest. I am leaving the casts that do real work: `(IRemotePlaneProducerXYZ)axis.getTarget()`, `(IFace)targetFaces.front()`, `(FaceInstance)firstElement`, `(IFace)faceInstance.getSource()` and the `ParameterTransaction` downcast, because those narrow from object or a base type.

Two kinds of removal need care. The first is the owner check in the candidate filter: `(object)matingInstance.getOwner() != (object)mediator.getContext().getCurrentDesign()` is a reference comparison. Without the casts, C# uses an overloaded `!=` if either static type defines one. I need to confirm that neither the owner type nor the design type overloads equality, or the filter could start accepting a different set of mating instances. The second is overload resolution. If `modifyParameterValue` has an overload taking a Double or a numeric type, dropping `(object)` could route the call to it. I need to check its overloads before trusting that the reset and direct-transform paths behave as before. Similarly, `replacement(this.getPlaneProducer())` in the draft mediator must still pick the same overload.

The remaining removals depend on the interface hierarchy, and I still need to verify it. Dropping the cast only compiles, and only means the same thing, if IRemotePlaneProducerXYZ inherits IPlaneProducerXYZ, IRemoteAxisProducerXYZ inherits IAxisProducerXYZ, IFace and IEdge inherit IGeometrySource and the producer interfaces, and the session type returned by getSession() carries getCurrentParameterTransaction. If any of these is an explicit interface implementation, removing the cast would either fail to compile or bind to a different member. A clean build across the project is the first gate. One continuation line in the push/pull eligibility check is indented with tabs, which I should keep when I rewrap it.

Behaviour must not change, so tests should pin the existing paths. Push/pull must be allowed with exactly one planar move face, and also with exactly one hooked face. It must be rejected for a single non-planar face in move type 4. Hooked plane and axis moves must still yield the same hookedPlane or hookedAxis. Snapping should still choose the closest face within tolerance, and the farthest face within the depth increment. Resetting must zero offset and moveX/moveY/moveZ. A candidate mating instance owned by another design must still be refused.